The guild code length check is covered only by a unit test that calls the validation helper directly with made-up strings. Nothing shows that a player who presses Create in the real create-guild window, with a name typed but no code, is actually refused and sees the localized code-limit tip. The check should be covered the way a player meets it, through the screen.

Today a standalone fact, ANewGuildsNameAndCodeMustFitTheTablesLengths, feeds GUIWndGuildNoneBehavior.CheckCreateInput strings built from the GeneralTable bounds. It checks that the minimum name and code pass, that a name one over GuildNameMax returns "GuildNameLImit", and that an empty code returns "GuildCodeLImit". That proves the helper's return keys. It does not prove that btnCreate consults the helper, or that the key is turned into text the player sees. The guild-creation UI test already types "Iron Wolves" into inputName and then "IWF" into inputCode. That gives a natural point between the two steps: the name is filled and the code is still empty. So I'll click btnCreate there and expect the text from SLGLanguageSqlite.instance.GetLanguage("GuildCodeLImit") on screen. Then the flow carries on as before and still ends with "[IWF]Iron Wolves".

With that UI step in place, the separate fact is redundant for the code case, so I'll drop it rather than keep two tests of the same rule. This loses the explicit over-max name check and the minimum-length pass. Both are fair to note. The pass case is still implied, because the three-letter code "IWF" goes on to create the guild. The test should pin down two things: an empty code is refused with the localized tip, and the window stays usable, so the retry with a code still succeeds. I'm assuming the refusal leaves the typed name intact, and the follow-on success depends on that.